A game exercise browsed from the homework list in the prepare centre opens in the Edit show type, and nothing is registered for that combination, so the game view never appears. Opening it that way should show the same flash game view that the other prepare-centre entry points already show.

GameExerciseFlashControl is found through ResourceContract attributes. It is registered for GameExercise in PrepareCenter with ShowType Default, in Prepare with Video, and in Client_PaperView with HtmlList. The homework list asks for PrepareCenter with Edit, and no view answers that key. Adding one more contract attribute for PrepareCenter plus Edit is the smallest fix and keeps the existing registrations as they are. Writing a separate Edit view would mostly duplicate this control.

The lookup probably pairs views, view models and detail providers, so registering the view alone may not be enough. GameFlashControlViewModel needs the same contract, and PaperDetials needs an Edit entry for GameExercise, or the game paper details won't load. How the resolver handles two contracts that share an environment but differ in show type still needs a look. A test should resolve GameExercise in PrepareCenter with Edit and get this control, its view model and the paper details, while the Default and Video lookups still resolve as before.